The device-list control code uses one-letter or misspelled local names such as `z`, `s1` and `resuluX`, and `z` means something different in each method. In one place it is a list of devices, in another a list of items, in another a single item, and in the search method an item count. A reader has to check each declaration to know which one is meant, and the scroll arithmetic in the search method is hard to check. The goal is local names that say what they hold, with no change in behaviour. The two row-drawing routines should be renamed in the same way.

In the list control, the zone check, the visible-devices getter, the lookup by identifier and the search method all name their main local `z`. The zone check collects the `CurrentDevice` of every selected item and compares each zone with the first one. The visible-devices getter gathers the non-hidden `UsItemDeviceList` controls. The lookup holds the first item whose identifier matches. The search method counts the items to work out `AutoScrollPosition` as `(z - n - 1) * item.Height`. The comments already have to explain what `z` is, for example "z is the number of items and does not include labNoItems". That comment shows the name carries no meaning of its own.

I'll rename each `z` after what it holds. In the zone check it becomes `devices`, in the getter `items`, in the lookup `item`, and in the search method `count`. For `count` I'll also update the comment so it names the new variable. I considered removing the locals altogether, for example by having the getter return a projection directly or using `?.` in the lookup. I'm not doing that, because restructuring would make this more than a pure rename and make it harder to review. The lookup keeps its explicit null check, and the zone check keeps `FindAll`/`Count`.

The lookup already uses `item` as its lambda parameter name? No, its lambda uses `x`, so a local named `item` does not clash. In the getter, the `foreach` variable is `item` and the list becomes `items`, which are distinct. In the search method, `count` does not shadow anything. The loop there uses `item` and `n`, and `Count()` is a method call, not a local. The two row-painting routines have the same problem with `s1`, and one also has `resuluX`. There I'll use `text` and `textX`. The y offsets `shiftZone` and `shiftDescription` and the `res` value stay as they are.

Nothing observable should change, so I'll check it by behaviour rather than with new logic. The zone check should return true for an empty selection and false for zones 3, 3, 5. The getter should keep the Controls order. The lookup should return null when nothing matches. With 10 items 61 pixels high and a match at n = 7, the search should still scroll to 122. The painted rows should show the same text at the same positions.